The drag-validation handlers for the mould and stick conveyor items keep the item's price tag in a local named `tmp`, which says nothing about what it holds. Give it a descriptive name in both handlers so the validation logic reads clearly, with no change in behaviour.

In the mould drag handler, the validation path gets the `PriceTag` from `e.CurrentItem` with `GetComponentInChildren`. It casts a ray from the mouse and walks every `RaycastAll` hit. When it finds the "mouldCollider" collider, it checks `buyProp.IsCanDrag` on that tag. The stick handler's `ItemDragValidate` follows the same pattern against its own collider name. Both store the tag in `tmp`, so a reader has to look back at the assignment to know what it is. Renaming it to `priceTag` at the declaration and at its use in each handler is enough.

This is a local rename only. Lookups, raycasts, sound calls and conditions stay exactly as they are. If `GetComponentInChildren` returns null, the code still throws where it did before; that is not in scope here. I'll make sure the new name doesn't shadow any field in either class. I'll also look for other handlers with the same `tmp` pattern. No new test is needed beyond confirming the project compiles and dragging still works.